The PvP and ranking tests reach into game internals by reflection before each ranking check. They clear NetManager2's cached ranking responses and reset RankingManager's private static float fields. They need this because the simulated phones of one test share a process, so these statics survive what should be a fresh app start. This is fragile: every test must know which caches exist, and any new static goes unnoticed. A new phone or app start in the test harness should leave the game as clean as a real launch, so tests need no reset code of their own.

Today the PvP tests carry a helper, FreshCaches. It sets the NetManager2 properties lastest_ServerData_Ranking, lastest_ServerData_RankingBest and response_rankingPvp to null. It also sets every non-public, non-literal static float field on RankingManager to -1f. The tests call it before each Btn(EUiBtn.Ranking) and before PRealDate.DebugAddDay(8) in the ranking reward test. Without it, the second phone in a test would probably see the first phone's cached board, or a refresh timer would keep the board from being fetched again. The cause is process-wide statics that a real restart would drop but the harness keeps.

Patching this test by test does not scale, and the other suites show the same pattern. One system test resets NetManager2.anotherDeviceOn and Time.timeScale in a finally block. Another tunes Time.timeScale by hand. I want the state clearing to live where a phone or app start is simulated, not in each test, so I am dropping FreshCaches, its call sites and the System.Reflection import here. The part that still needs a careful look is whatever the harness does on NewPhone, ToGamePastTutorials and restart. It has to reach these same ranking caches and produce the same result FreshCaches did.

The edge case I worry about is the RankingManager floats. FreshCaches puts them at -1, which probably means "never fetched". If the harness resets them to 0 or leaves them untouched, a refresh could be gated by time. A board opened right after switching phones would then show stale names. The reward test also depends on the board logic reacting after an eight-day jump, so a cache carried over from earlier could hide or duplicate the reward window.

The existing tests already pin the behaviour, without their manual resets. RankA1 opens the board, then RankB1 opens it on a new phone, and that board must list RankA1. RankUp1 must appear after RankUp2's login. The PvP board must show the winner, PvpMe1. UiRankingReward must appear after the day jump and a 60-second wait. If these still pass, the harness reset is doing the work.